The percentage-based stat code stores the amount each changer applied in a variable called just `a`, so what it holds is unclear. The skin-bonus loop in the base stats has the same problem with `sws`. Both should get descriptive names so the stat-modification paths are easier to read and review, with behavior unchanged.

In PercentuallyModifiableFloat, both the percentage branch of the change method and ChangeValueBack call FutureChange.TryGetValue(pChanger, out a). In ChangeValueBack, `a` is the amount previously added for that changer. It gets subtracted from Value, and then the entry is removed. The name hides that meaning. I'll rename it to changeValue in both places so the two methods read alike. The skin bonus loop in BaseStats gets the same treatment: `sws` becomes skinStatData, since each item carries a StatName and a Value.

This is a pure rename of locals. Each one is scoped to its method or loop, so nothing outside those scopes needs touching. One name I'm leaving alone is the existing local ChangeRate, even though it's capitalized like a property. The goal is only clearer names for the opaque ones. No new test is needed. Existing tests covering a change followed by ChangeValueBack restoring the original Value should still pass unchanged.